The surface class has no way to ask for the region around a given UV point where the surface stays at least as smooth as a required continuity level. Callers that refine, sample or extend a surface need that region so their work does not cross a crease or lower-continuity knot. A point can sit exactly on such a knot, and then a direction must say which side is meant. The wanted result is the natural UV domain, clipped in u and v to the nearest knots around the point that fall below the requested continuity.

The class can already report knots per direction through GetKnots and a continuity per knot through CalculateContinuities. It also exposes NaturalUVDomain. Nothing yet combines these into "the smooth patch around this UV". I add a public method that takes the continuity, the UV point and a direction. It works on each parameter direction on its own and builds an IwExtent2d from the two intervals.

For one direction, I fetch the knots and their continuities and start from the domain bounds. I skip any knot whose continuity is at or above the requested level. A knot below the point raises the minimum, and a knot above it lowers the maximum, using Math.Max and Math.Min so that only the nearest knot on each side counts. The delicate case is a knot exactly equal to the parameter. If the direction component is positive, the knot becomes the lower bound. Otherwise it becomes the upper bound, so a zero direction counts as pointing downward. That is the tie-breaking the summary promises. I loop to the smaller of the two array sizes, in case the counts differ. I am assuming the continuity ordering on IwContinuityType compares levels sensibly; that needs a check.

Tests should cover several cases. A surface with a C0 knot inside should give the interval on the correct side for a point off the knot. For a point on the knot, positive and negative directions should pick opposite sides. A smooth surface should return the full natural domain. Knots at the domain ends should not shrink the result wrongly.